The result-type enum that every eGAR call returns spells its members in a mix of misspelled English and Portuguese ("Sucess", "Erro"). Those names leak into the COM-facing results and into every check in the sync code, and they look wrong to anyone reading or scripting against the library. The members should be named success, error and warning so that callers, including COM clients checking ResTipo, see one consistent and correctly spelled set of names. The rename must not change how any result is decided.

The sync class decides what to do next by comparing each step's ResTipo with EnumResultType.Sucess. Sincronizar only runs SincronizarGuias(eg) after that check passes. SincronizarGuia applies the same check before it inserts history and again before it fetches the PDF and sets PdfOk to -1. SincronizarGuias uses it on each ConsultaGuias page and to leave the outer For. CriarTabelasHistorico uses it to chain the three table-creation steps. Every one of these reads the misspelled member.

The enum members are being renamed. Sucess becomes success, and Erro becomes error, which has to be written [error] because error is a reserved word in VB. The Egar class already sets Result.EnumResultType.[error] on its failure paths. Once the old names are gone, this class no longer compiles until each Sucess reference becomes success. There is no real behaviour to fix here. The change only follows the new name, and every condition keeps the same shape: = in most places and <> in the Exit For guard.

I could keep Sucess as a second member with the same value so that nothing here has to change. I won't, because an alias would bring the misspelling back into IntelliSense and into the COM type information, and that is what this work is meant to remove. Changing the spelling is not a VB case-insensitivity trick either. Sucess and success are different identifiers because of the missing "c", so the compiler will report every reference I miss. That makes a straight rename the cleaner option.

The numeric values matter more than the names. ResTipo may be persisted, logged, or read as an integer by COM clients, so the success and error members have to keep whatever values Sucess and Erro had. I still need to check that in the enum's declaration. The new COM-side result type defines success = 0, [error] = 1 and warning = 2, and its constructor defaults ResTipo to success. The old enum should probably line up with those values so the wrapper can map between the two without a translation table.

Other code outside this class almost certainly uses the old names: the Egar class, the COM wrapper, and any ExtraiResults_* helpers that set a result type. The compiler will find them. Any VBScript or VBA client that refers to the members by name also needs a look, because those break silently at run time rather than at build time. Callers that compare against numbers are unaffected.

For tests, the build is the main guard. A useful unit test would check that a freshly constructed result reports success, and that the failure paths in the Egar class, such as a bad HTTP status or an exception, come back as [error] with the method-prefixed message. That fixes both the names and the meaning. A test that asserts the underlying integer values of success and [error] would also catch any accidental renumbering.